The shared interop declaration of QueryServiceConfig is unusable in practice. It marshals into a fixed out struct, so it cannot do the usual size-probe call or receive the variable-length string data. The service wrapper keeps its own private copy instead. We want one correct shared declaration that all callers use.

Right now Win32InteropServices declares QueryServiceConfig with an out QUERY_SERVICE_CONFIG parameter. QueryServiceConfigW writes the fixed struct followed by its strings into a caller-supplied buffer whose size is only known after a first call with a zero-length buffer. An out struct can't express that. That is probably why WindowsService carries its own private DllImport taking IntPtr lpServiceConfig, and it already does the full dance: it probes with IntPtr.Zero and 0 to get size, allocates Math.Max(size, Marshal.SizeOf(opService)) with AllocHGlobal, calls again, and then runs PtrToStructure and PtrToStringAuto on lpServiceStartName.

I'll change the shared signature to take IntPtr lpServiceConfig, matching the working one. Then I'll delete the private copy in WindowsService and point both of its calls at Win32InteropServices.QueryServiceConfig. I'm keeping the buffer approach rather than fixing the struct overload, because the strings live past the struct in that same buffer. Any other callers of the old out-struct form will need checking, since they won't compile. A test should confirm the start account name still reads correctly for a known service.